Holding Defend on a possessed character does not use the character's defence combo step. As a result, a viking guarding with Defend cannot parry a blow or stun the attacker the way the step is set up to do. Defend should go through the combo and stamina rules like any other button, so guarding can parry and stun.

Right now the button handler returns as soon as it sees ActionButton.ButtonB_Defend. It calls DefendDownHold(canCombo) and returns null before ComboManager.GetNextStep is asked for anything. A defence step set up with IsDefence and its own animation therefore never takes part. It never costs stamina, and the defend path never receives it, so whatever parry and stun behaviour depends on that step probably never happens.

I'll fetch the step first and charge stamina when it is non-null and UsesStamina. Then Defend calls StartDefenceMode(step) and returns the step. A null step still has to reach defence mode, so the null check moves below the Defend branch. Defend also skips StepUsed and _lastComboStep; I still need to check whether that matches how DefendDownHold behaved before. If stamina runs out, Defend returns null and no defence mode starts. The test should hold Defend after the immortal window, hit the viking, and expect HitResult.Parried with the attacker stunned.